When a queued target does not implement IRemoteServiceSupport, dispatching it throws a null reference while the caller, callee and module names are read for logging. Enqueue already accepts such targets. Dispatch should handle them too, without crashing, and still produce usable log context.

Right now the dispatch path casts targetInstance to IRemoteServiceSupport with "as" and then reads LocalConnectionName, RemoteConnectionName and RemoteModuleName without checking the result. The existing comment already admits the gap. Enqueue lets non-supporting targets into the queue, so when one is dequeued here the cast yields null and the first property read throws. The fix that fits best is to mirror Enqueue. I start CallerInfo, CalleeInfo and remoteModuleName from placeholders ("<???>", "<?!?>", "DeviceApplicationServer") and overwrite them only when the cast succeeds. I'd rather do this than reject such targets at Enqueue, because Enqueue deliberately accepts them and the rest of the method probably only needs these strings for logging.

I should check that the placeholder values really match what Enqueue uses, so logs stay consistent across both paths. I should also check that nothing later in this method dereferences RemoteServiceSupport again. A test should queue a plain object that does not implement the interface and assert that dispatch completes and logs under the fallback module name. A second test should confirm that a supporting target still reports its own names.